The 2D barcode cases in frmPrincipal's selector still refer to Abcnet2d.bCode members (DataMatrix, PDF417, Aztec, Maxicode) that the barcode library we build against no longer exposes. The form fails to compile, so no 2D code can be previewed or printed. Each case should select the library's matching symbology, so that a 2D code can be drawn again and reads back as typed.

In the Select over the code type, cases 18, 19, 21 and 24 each set BarCode2D.StartMode to 0, pick a CodeType from Abcnet2d.bCode and take the caption from Autenticacao.ValCod. The break is only in the CodeType names. The bCode enum we compile against uses prefixed members: bDataMatrix, bPDF417, bAztec. The 1D side has the same problem, where UPCA is going to cEan13 in another file of the same form. I am not adding a translation layer or a lookup table. The enum is the library's public surface, so the right fix is to name its members directly. StartMode and the ValCod calls stay as they are.

Case 24 needs the most care. There is no member named after Maxicode, and the closest name I can use is bAzcA. That name is unclear to me, so I still need to check what it actually renders before I trust that case. Cases 20, 22 and 23 use members I am not touching here, so they also need a look to confirm they still resolve. A test should draw each 2D type through the preview path and decode the result with ZXing.Net. The decoded text should equal the input, and the image width should match BarCode2D.ImageWidth, so a wrong mapping shows up as a failed read rather than passing silently.